The command-line entry point has some cruft to clean up. It counts its arguments by hand in a loop and then uses that count when it checks whether an option such as "-file" or "-r" has a value after it. The static field that holds the JS CLI object also has a doubled "Radf" in its name. Tidy both so the code is easier to read. Behaviour must stay exactly the same.

Main starts by walking args in a foreach just to increment d_argc, which always ends up equal to args.Length. After that, d_argc is used only in the two bounds checks that guard reading args[i + 1] after "-file" and "-r". Swapping in args.Length keeps the condition identical, since both are the element count and the check is still a strict less-than. The empty lines after the loop can go along with it. The edge case to keep is a flag given as the last argument. That still skips the lookup instead of indexing past the end, so strInput stays "" and iRow keeps its default.

The field _radfRadfJsCli repeats the prefix, unlike its siblings _radfAppCli and _radfSketchCli, so I'm renaming it to _radfJsCli. Its initialisation in Main changes with it. The field is public static, so other code may refer to it, and I need to search the project for every use and update each one, otherwise the build breaks. A quick test should pass "-file x -r 3", plus a run with "-r" as the final token, and check that the parsing results are unchanged.